The mailing feature in the contact module has no automated coverage. Nothing checks that a mailing actually goes out over the SMTP server and sender set in the mailing settings, that placeholders such as [firstname] are filled in per recipient, that persons without a mail address come back as not reached, or that each sent mail is recorded as a note on the person. I want a test for this whole flow against a local mail server, so that regressions in sending or note-keeping show up before users find them.

The contact tests already cover address plans, import, vCard and export-style results. They use the reserved person range and ID window 810000–811999, and the cleanup removes rows from Address, Kom, PersDetails and Personal for the test persons. Nothing drives the Mailing class, so a broken SMTP setup, a broken placeholder substitution or a missing note entry would go unnoticed.

I want the test to follow the path a user takes when frmMailing loads. That means building a Mailing for two of the test persons with a fresh MailConnection, copying FromGlobal into From, calling MailOK to check the connection, then setting Body, Subject, an empty MailFile and Mailen before calling Send. I prefer a real local SMTP listener over faking the connection. The point is to prove that the smtpserver and from values under the MailingConfig section of Setting are read and used, and a fake would skip exactly that lookup. I delete the MailingConfig rows before inserting so that stale settings from other runs cannot interfere. The server is given as 127.0.0.1 plus the listener's port.

The body of ExportTests.Result probably does not run in the same context as the test method, so I cannot capture the port in a closure. I write the port to a temp file and read it back inside. The file name includes the current process id so that concurrent runs do not clash, and I delete the file once the result is back. That file name sits in a small helper property.

Send writes notes to PersNotiz, so the shared cleanup has to include that table. Otherwise note rows for the test persons pile up between runs, and deleting from Personal may also fail if PersNotiz references it. I place it before Personal in the table list for that reason. The test also needs usings for the Kom namespace, where Mailing and MailConnection probably live, and for the test contract namespace that probably provides the local SMTP server.

For edge cases, Floria Rossi has a mail address and Rossini probably does not. With mail only and no merge file, I expect one mail, zero faxes and zero letters, with Rossini returned as missed and not turned into a letter. Only 810001 should get a note, and its content should be the subject.

The test should pin down several things. MailOK returns True. The counts come out as "1 0 0". The missed list names Rossini. The notes read exactly "810001 Season". Exactly one mail reaches the server, and it contains the recipient's address, the subject header "Subject: Season" and the body "Dear Floria, the season begins." with the placeholder replaced. That last check covers both the sending path and the per-recipient substitution.